The WelriFen module no longer builds after the HL7 and processing types were moved to new namespaces. The startup code that plugs the HL7 core overrides into the parser and logger can no longer resolve them. The search-filter registration can no longer resolve the processing flow behavior type either. The module needs to compile again and register the same overrides and behavior filter it did before, so HL7 parsing, logging and search keep working.

OverridePluggableHL7CoreClasses sets Parser.TypeCreatorRegistry.Creator, LogRegistry.Logger and Parser.MSHDataGeneratorRegistry.Generator to instances qualified as HL7FlowCore.HL7CoreOverrides.*. Those classes now appear to live under Decisions.HL7FlowCore.HL7CoreOverrides, so I qualify them that way. I keep the full names rather than adding a using directive. That keeps the three assignments explicit and avoids any clash between the short class names and types in WelriFen.

ConfigureSearchFilters refers to Services.Processing.ProcessingFlowBehavior. Other files are switching from using WelriFen.Services.Processing to plain WelriFen, which suggests ProcessingFlowBehavior now sits in the WelriFen namespace. Since this code is already inside namespace WelriFen, the bare type name resolves. The filter is still keyed by typeof(...).FullName, though, and that string does not depend on how the type is written here. A test should check that the registry maps ProcessingFlowBehavior's full name to ProcessingFlowBehaviorFilter, and that the three registries hold the expected override types after startup.